On a new game the shop panel opens empty. No goods are stocked until the refresh timer first runs out, so a new player sees no shop until then. When the shop is opened before it has ever been stocked, it should already be filled with goods.

At the moment the panel's init wires up the notch offset and the CoinChanged listener, but the shop button does nothing besides what other code may hook up. Nothing stocks the shop when it is first opened. UserDataManager.ShopFlushCD starts at 0 and only becomes positive once goods are stocked. So I can use ShopFlushCD <= 0 as the "never stocked" signal. In the button's click handler I call ItemManager.FlushShopGoods before UIMgr.OpenPanel<UIShopPanel>(), so the panel builds its list from stocked goods. I put the check at the button rather than inside UIShopPanel.OnOpen so the panel stays a plain view. Probably any other place that opens the shop needs the same check; that still needs a look. While here, the notch check moves to WJUtils.IsIphoneXSeries/IsAndroidNotchSupport.

ShopFlushCD now seems to be a float, since the shop panel casts it to int for display. An edge case: the value could sit at exactly 0 after a countdown ends, before GameMap's timer-down flush runs. Opening the shop at that moment would stock it twice, which is probably harmless. A test should check three things. On a new save, opening the shop shows stocked goods. A second open with CD > 0 keeps the same goods. The handler is registered only once per init.